On Mono, a server address saved in the login form's "Настройки" dialog is not there after the app restarts. Settings that were never changed also lose the defaults that the exe config gives them. The saved address should come back at the next start, and unchanged settings should keep their defaults.

Settings persistence goes through the settings provider, and on Mono that provider behaves unlike .NET's LocalFileSettingsProvider. It skips the exe config's userSettings section. It drops changed values that the exe config also holds. It blanks values left at their default. So a URL saved through SettingForm is lost, and something like RegexEmail can come back empty. I am giving Settings its own provider. It layers the built-in defaults, then the exe config's userSettings, then the user's user.config under LocalApplicationData, and on save it writes only the values that are dirty and not using their default.

The test drives the real dialog. It wraps SettingForm in a DialogForm, types a URL into txtUrl1 and sends the "Save" command. Then it builds a fresh Settings and asserts that UrlService1 reads back that URL. It also asserts that RegexEmail still rejects "bad-email", which pins that a setting never touched keeps a working default rather than an empty pattern. The test writes a real user.config, so other tests that read settings probably need a look for isolation.